The picking event handler no longer agrees with the shared enumeration definitions. The picking screens, production receipt and pick list code refer to the same concepts under different member names. These are batch barcodes, the quantity prefill modes "one" and "remaining quantity", and the invoice and sales order document types. Once the names were consolidated, this handler was left using the old ones, so the project does not build. I want it to use the shared names for these concepts while keeping the same behaviour. That way every handler reads consistently and the build works again.

This handler checks several enumerations in its flow. It tests `AppLogic.Me.BarCodeDecoded.Type` against a batch barcode member in `FillFieldsByGS1128`, in the item-code rejection, and in the batch text and manual input paths. It compares `AppLogic.Configuration.PrefillQtyForPicking` against None, a constant-one member and an all-open-quantity member. It maps the pick list line's base object type to a document type with a ternary. That mapping is used for `GetDocNumber`, for `BaseDocType` in the detailed mobile log data, and for the `orderType` passed into the prepared batch stock calculation. These references currently use the short names `Batch`, `OneValue`, `AllOpenQty`, `Invoice` and `Order`.

The enumerations themselves are being normalised to one naming scheme. Neighbouring handlers are moving to `VVBarCodeTypeEnum.BarCodeTypeBatchBarCode`, `VVQuantityPreFillTypeEnum.One` and `RemainingQuantity`, and `VVDocumentTypeEnum.ARInvoice` and `SalesOrder`. The pick status and base object type enums also lose their repeated prefixes. The short names here either no longer exist or would drift from what every other caller uses. The fix is to point each reference in this file at the consolidated member that means the same thing. No conditions, ordering or control flow change.

I could keep the old names as aliases in the enum definitions so this file needs no edits. That keeps two spellings for one value, and it is exactly the inconsistency being removed. It also hides which call sites were actually reviewed. Updating the call sites is more churn, but each comparison gets looked at once, and the compiler catches any reference I miss.

The semantic mapping is where care is needed. `AllOpenQty` in this file corresponds to `RemainingQuantity`, which other handlers also use for what were called `AvailableStock` and `MaxOpenQty`. I should confirm the picking prefill block still computes remaining open quantity the same way, since only the member name changes. For documents, the invoice branch must map to `ARInvoice` and everything else to `SalesOrder`. This matters because `VVDocumentType.ToInt` feeds `GetDocNumber` and the prepared-stock query. If the integer value behind the renamed members differs from before, document numbers and stock figures would shift quietly, so I still need to check that the values line up. The barcode comparisons must keep guarding against a null `BarCodeDecoded` where they already do.

Besides this file, every other event handler referencing the old members has to move together. That includes the pick list handler using the pick status, bin management method and base object type enums, and the production receipt handler using the document type and prefill enums. There are probably more that still need a search across the project. The comment noting that `lmsServices` is created but unused in the remaining-quantity block stays as it is; that is not part of this task.

A test should pin down the behaviour that matters. A decoded batch barcode without item codes must still produce the "BarCodeNotContainItemCode" error. A batch barcode for a different item must still be rejected, and a matching one must set the batch on the screen. The prefill setting None must leave the quantity alone, One must set it to 1, and the remaining-quantity mode must take the open-quantity path. An invoice-based pick line must resolve to the invoice document type integer and an order-based line to the sales order integer, both for the document number lookup and the log's `BaseDocType`.